Several UI tests repeat the same four-step setup by hand: sign in, make the session a power user's, build the main window and show it. The admin tests and the masters tests each carry their own copy. There should be one shared way to open the main window as a power user, so the setup stays in a single place and the copies cannot drift apart.

The two admin tests, for ROLES and for MENU_DISPLAY_NAMES, each call standIn.SignInAsync, then StandIn.MakePowerUser, then construct MainForm over standIn.Api and pass it to Ui.ShowMain. MastersTests has its own private MainAsync that does the same steps. MainFormScreensTests.MainAsync already does everything except the power-user step. That step is what stops these callers from reusing it. The cleanest fix is an optional powerUser parameter on that helper, defaulting to false, which calls MakePowerUser after sign-in and before the form is built. The ordering matters: MakePowerUser has to run before MainForm is constructed. Existing callers keep their behaviour because of the default.

The admin tests then call the helper with powerUser true. MastersTests keeps its private wrapper, because it also waits for the /announcements/active request, but its body delegates to the shared helper. The tests should behave exactly as before, and the same role and screen row counts should still be reached.